In the vocabulary client, GetRace keeps the fetched race list in a variable called `o`. The name says nothing about what it holds, which makes the method harder to read. The local should get a descriptive name, and the method's behaviour must stay exactly as it is.

GetRace asks GetVocabularyByGroupName for the "PersonRace" group and calls CheckErrorAndThrow on the result. It keeps the list in `o`, removes the entry at index 0, and returns the list. The only problem is that `o` tells a reader nothing. I'm renaming it to `races` because the method works on that list directly. The same tidy-up probably goes along with renaming the saved console colour from `cl` to `previousColor` in GrpcChannelFactory.

This is a pure rename, so every call stays in the same order and RemoveAt(0) is still applied to the returned list. The existing comments still hold: the list has to be mutable, and an empty list throws on index 0 without being caught. I'm not fixing that here. No other code refers to a local variable, so nothing else has to change. A test only needs to confirm that GetRace returns the service list without its first entry, the same as before.